The Rewired interop wrappers around `il2cpp_runtime_invoke` are cluttered. In the void-returning methods and the constructor, the invoke result is stored in a local that is never read. In the object-returning getters and methods, the returned pointer is copied into a second local just before it is passed to `Il2CppObjectPool.Get`. These dead stores and redundant aliases make the wrappers harder to read and review, and they draw unused-variable warnings. Clean them up across the Rewired wrappers without changing behaviour. The null-to-null mapping and the exception-raising order must stay exactly as they are.

Every wrapper in this file follows the same shape. It fills a stackalloc'd argument array or passes null when there are no arguments, calls `IL2CPP.il2cpp_runtime_invoke` with a method-info pointer and the native `this`, and then calls `Il2CppException.RaiseExceptionIfNecessary(exc)`. For getters and object-returning methods such as `get_layoutManager`, `get_mapEnabler`, the `GetAllMaps` overloads, `GetMaps`, `GetMapsInCategory`, `GetMap` and `GetFirstMapInCategory`, it then copies `intPtr` into `intPtr2`. It checks `intPtr` against `IntPtr.Zero` and hands `intPtr2` to `Il2CppObjectPool.Get<T>`. For the constructor and `AddMap`, the call's return value goes into `intPtr` and is never used afterwards.

Neither local earns its place. `intPtr2` is a plain value copy of an `IntPtr` and nothing writes to either variable between the copy and the use. Reading `intPtr` directly is therefore identical. It also removes the odd split where the null test reads one name and the pool lookup reads another. For the void calls, the native return is meaningless anyway, because for a constructor or void method the invoke result carries nothing the caller needs. Keeping it in a named local just suggests it matters and triggers unused-variable warnings.

I could collapse each getter into a single ternary expression, and some of the other Rewired files already use that style. But the wrappers here use an explicit `result` local with an if/else, and I want to keep that form. It keeps the existing comments about zero pointers mapping to null in place and the review small. For the void calls I simply drop the assignment and leave the call as an expression statement. I do not wrap the result in a discard, because nothing reads it.

What must not move is the ordering. `RaiseExceptionIfNecessary` has to stay directly after the invoke and before any use of the pointer. The zero-pointer check has to keep returning null rather than a wrapper. In the constructor, the check after the invoke stays so that a throwing native constructor still surfaces an error instead of leaving a half-built wrapper. The generic variants that go through `MethodInfoStoreGeneric_...<T>.Pointer` get the same treatment. The per-T method-info resolution is untouched.

The same pattern appears in the sibling Rewired wrappers for `Player`, the map helper, the input behaviours and the input-event delegate methods. They should get the same cleanup so the generated-style code stays consistent. One file names the exception local `intPtr` and the result `intPtr2`. There I remove the alias `intPtr3` and pass `intPtr2`, taking care not to confuse the exception pointer with the result pointer. Other wrappers beyond these probably follow the same shape and still need a look.

No behaviour changes, so tests are mostly about holding the line. A getter whose native side returns null should still yield null. A non-null native return should still give the same pooled wrapper instance as before. A native exception from `AddMap` or the constructor should still surface as a managed exception, not be swallowed. Beyond that, a clean build with no unused-local warnings in these wrappers is the main signal.